The result info types in the Dorbeza.BraveTo.State namespace refer to their data types in the parent Dorbeza.BraveTo namespace, such as OrderPreviewData. Those data types now belong in the State namespace, so the references must match for the client to compile and stay consistent.

PurchaseLicensePreviewResultInfo sits in Dorbeza.BraveTo.State, yet its constructor parameter and its Store_orderLicensePreview property are typed as global::Dorbeza.BraveTo.OrderPreviewData. The entity store data types probably now live under Dorbeza.BraveTo.State. That leaves the fully qualified reference pointing at a namespace where the type no longer exists. Because the code uses global:: qualification everywhere, relying on the surrounding namespace is not an option. The name has to be spelled out with the State segment.

The change is to retype both the constructor parameter and the property to global::Dorbeza.BraveTo.State.OrderPreviewData. Null handling for entityIds, the version field, and the EntityIds accessor stay the same. The same correction applies to the sibling result infos: ProductResultInfo and ZalraVexProductResultInfo (IProductData), OrderStatus_1ResultInfo (nullable OrderData), PurchaseLicenseResultInfo, and the Checkout and ProductReviews ones. The factories that build these objects probably need a look too. A build of the client is the main check. A test should confirm that an OrderPreviewData instance from the State namespace round-trips through Store_orderLicensePreview.